In the binary wildcard converter, the helper that rejects nibble captures on bracket-class slots has a misleading name, "MaybeWrapNote", and a cryptic parameter name, "sk". Rename both so a reader can tell at a glance that this validates captured slots and throws. Behaviour must stay exactly as it is.

When the converter meets '[', it parses the class with ParseCharClass, which reports a SlotKind through an out parameter. It then calls MaybeWrapNote. That method returns early when captureSlots is null or does not contain the slot. Otherwise it throws BinaryWildcardException with NibbleRefToComplexSlot and slot + 1 if the kind is Complex. Nothing in it wraps anything or writes a note, so the name is misleading. I'm renaming it to ThrowIfCapturedSlotIsComplex, which says both the guard condition and the consequence. I'm also renaming "sk" to slotKind, in the method and at the call site. The call site's out variable needs the new name too.

The logic stays untouched, including the early-return order, the error code and the one-based position. That means existing tests for nibble references into ranges or negations should pass unchanged. The method is private, so no other file can use the old method name, and I need not grep the project for it. A test worth keeping checks that a capture on a complex bracket slot throws NibbleRefToComplexSlot with slot + 1, and that an uncaptured complex slot does not throw.